The fake HTTP server in the mobile tests remembers only the most recent request body. A sync test that pushes a finalized event needs to check what was sent to the StoreEvent endpoint, even when other calls happen after it during the same synchronization. The server should keep the body sent to each path.

Right now the handler reads the body into LastBody, stores LastRequest, and queues the path and query in Requests. It then answers from Answers, keyed by the absolute path, or returns a 404. LastBody is overwritten on every call. A full synchronization from the menu probably calls several endpoints after StoreEvent, so by the time the test asserts, LastBody no longer holds the event payload.

I'll add a ConcurrentDictionary named Bodies, keyed by AbsolutePath like Answers, and set it to the body each time a request arrives. Keying by path rather than keeping a list matches how tests already look up answers. If the same path is hit more than once, the last body for that path wins, which is fine for this test. LastBody stays as it is for existing tests. The new test should pin down two things: the event's SyncState becomes 1, and the StoreEvent body contains the item code.